The client save migration code still calls the character "passive" enable-check and save helpers on ClientSaveData. Those helpers now deal with character skills generally, under skill naming. Until the migration manager follows suit, version upgrades of local save data either stop compiling or drift away from how the rest of the client records unlocked traits. Old saves should keep their unlocked traits after migration, just as they do now.

ClientSaveDataVersionManager walks passiveGroupList in three separate version-upgrade paths. For each entry it asks ClientSaveData.CheckEnableCharacterPassive whether the passive_id is enabled and, if it is, adds the id to serializeData.forceEnableCharacterPassiveIds. A later restore step loops over data.forceEnableCharacterPassiveIds, under the "풀려있는 특성" comment, and writes each id back through SaveEnableCharacterPassive. The ClientSaveData API is moving to CheckEnableCharacterSkill and SaveEnableCharacterSkill, so all four call sites have to switch. A check done through one name and a save done through the other would likely target different storage keys, so every site must move together.

I'm only renaming the calls here. I'm deliberately keeping the serialized field forceEnableCharacterPassiveIds as it is, because renaming it would probably break deserializing save snapshots that already exist. The ids passed in are still passive_id values. I still need to check that the new skill helpers accept the same id space and use the same stored keys as the old passive ones. If they don't, a migrated save would silently lose its unlocked traits. A test should take a save with some passive ids enabled, run the migration, and assert that the same ids report enabled through CheckEnableCharacterSkill afterwards.